Mopeds have neither a plate nor a chassis number, only their own identifier. Today the service-order list screen titles its vehicle by plate or chassis alone, so for a moped the heading ends blank. Mopeds should be identified by their identifier when both are missing.

Right now FormOrdemServico builds lblVeiculo from the placa when it is present and otherwise falls back to chassi. There is no third option, so a moped with neither shows "Ordens de serviço do veículo " with nothing after it. The related pieces are getting the same treatment. OrdemServico gains an IdentificadorCiclomotor property, ListarOrdemServicoVeiculo can match on it, and FormNovaOS shows "Ciclomotor: " as a last fallback. This screen should follow the same precedence: plate first, then chassis, then the moped identifier.

I'll add an optional identificadorCiclomotor parameter that defaults to null, so existing callers passing placa and chassi still compile and behave as before. The callers that open this form for mopeds probably need updating to pass it, and that still needs a look. If all three values are empty, the label still ends blank, as it does today. A test should check the precedence: with only the identifier set, the label shows it, and with a plate present, the plate wins.